The level names for loading a VAT return have piled up: several aliases ask for the same content under different names. This makes callers hard to read and the load-level check fragile. Every caller, including this one, should ask for its level using one agreed name per level.

Here the return is loaded with TotalByDeclSansCptInfos combined with PeriodeIntracommunautaire, and the result is merged into the running BusinessResult. Across the TVA code the same levels go by several names: Complet, TousNiveauxChilds and TOUS for everything; CodesTaux, NiveauQuatreCode, ChargerCodesTvaCalcul and DeclarationDetailLigne for the code level; SANS_SYNTHESE for the bare header. VerifierNiveauChargementDeclTVA masks against one "all" value and tests for the header flag. So a caller using an odd alias can end up requesting something the check does not treat as intended.

In this caller I want the header level, DeclarationTVA, with PeriodeIntracommunautaire kept. I prefer this to keeping TotalByDeclSansCptInfos as another alias, because the aliases are the problem. I still need to check that the code after this call does not rely on total-by-return data that the old name loaded. If it does, I need the code level instead. The other callers, the enum itself and the partner-type rename move with this. A test should load a return at this combined level and confirm VerifierNiveauChargementDeclTVA accepts it without throwing, with the intracommunity period present.